In the results list, picking a different row sometimes leaves the detail panel showing the old row. This happens when two rows from different CAs share the same Request ID text in the first column. The panel thinks it is the same selection and doesn't refresh. Switching between such rows should always update the detail panel so users see the record they actually clicked.

The SelectedIndexChanged handler on lstResults builds a key from the Text of the first selected item. It compares that key with lastNudgeKey and returns early when they match, so reselecting a row or extending a multi-select doesn't redraw the pane. The first column alone doesn't identify a row. When two rows share that text, moving from one to the other looks like a repeat selection, and PopulateDetailPanel is never called for the new row. I'll widen the key to the first column plus the second subitem, which holds the CA, joined with a "|". That keeps the cheap early-return shortcut. The alternative would be comparing item references, but rows are probably rebuilt on each search, and a reference would also stop identifying the row across a refresh. SubItems[1] is guarded by a count check and falls back to an empty string.

The rule that hides the panel must not change. An empty first-column Text should still hide it. The combined key now contains "|" whenever a row is selected, so it is never empty, and that check has to test nudgeItem?.Text directly. With nothing selected the key stays null. The comment above lastNudgeKey and the inline comment need the new wording. A test should select two rows with equal Request IDs but different CAs and assert the panel changes. It should also check that a row with blank first-column text still hides the panel.